In the entrepreneur minigame test, the dictionary of price ranges and the set of seen customer types are declared with fully qualified System.Collections.Generic names. This is noisy and inconsistent with ordinary C# style. The test should read cleanly, and its behaviour must not change.

The test entered from BlockD through EnterFromBlockD("EntrepreneurMinigame") builds a map from customer kind ("Normal", "Negotiable", "Critis") to a tuple of price bounds, raise bounds and the customer's opening words. It also keeps a set of kinds already seen while it loops until all three have appeared and both an accept and a decline have happened. Both collections are written as System.Collections.Generic.Dictionary and System.Collections.Generic.HashSet because the file only imports System and Xunit. That makes the long declarations harder to scan.

I'll add a using for System.Collections.Generic at the top, next to the existing System import, and shorten both declarations to Dictionary and HashSet. The one thing to check is whether any type named Dictionary or HashSet inside the DreamLife.Tests namespace would now be picked instead. If none exists, this is purely cosmetic. The ranges, the messages and the loop condition stay exactly as they are, so there is no new behaviour to pin down. The existing test passing as before is the check.